In the multiple-choice quiz view model, the names in the method that fills the answer buttons and the method that handles a guess are misleading. The list holding the button texts is called "questions", although it holds answer alternatives. A local named CurrentAnswer differs from the property CurrentAnswers only by one letter and uses property-style casing. The guessed text sits in a variable called "s". I want these names to say what the values are and to follow local naming conventions, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method that sets up a round copies the CurrentAnswers property into a local so that, after shuffling, the correct entry can be found by reference and not by content. That local is named CurrentAnswer. It is PascalCase like a property and one letter away from the property it copies, which invites reading the wrong one. It then builds a List<string[]> called questions. It seeds the list with the correct answer and adds up to AlternativesCount minus one other words drawn from the flagged and unflagged book positions. It shuffles the list, tags the button whose entry is reference-equal to the answer as "Right", fades the texts in, and keeps any leftover buttons faded out. Nothing in that list is a question. Every entry is something the user can pick.

So the plan is a pure rename. The local becomes currentAnswer, camelCase and clearly a local. The list becomes alternatives, which matches the AlternativesCount bound and the AnswerAlternative button type. In the guess handler, the string built from WordUnit.ToString() is passed to AnswerAsync, so I'll call it answer instead of s. The comment that says the early loop exit leaves "questions" with fewer than four entries has to name alternatives instead. Otherwise the comment points at a name that no longer exists. I'm leaving the other comments alone because they don't mention the renamed identifiers.

I could rename the CurrentAnswers property instead, or fold the local away and compare against the property directly. Both reach beyond this file's locals. A property rename could affect bindings or other callers I would have to check. Dropping the local would also weaken the reference-equality step, because that step depends on holding the exact array that was added to the list. Renaming only locals keeps every public surface unchanged.

What matters is that nothing changes in behaviour. Every use of the old names must be replaced, so that no stray reference compiles against something else. The two loops bounded by questions.Count must switch to alternatives.Count in both places. That covers the tagging loop from zero, and the fade-out loop from the list size up to AlternativesCount. The reference comparison must still be against the same local that was added first. C# is case-sensitive, so currentAnswer and CurrentAnswers stay distinct, and the compiler will flag any misses.

A test should confirm that behaviour is still the same. With a book that has enough words, exactly one button should be tagged "Right" and its text should be the current answer. When another word has identical text, only the reference-matched button should get the tag. With a small book, the buttons from the number of alternatives up to AlternativesCount should stay FadedOut. In the guess handler, AnswerAsync should still receive the WordUnit string of the chosen alternative.